The translation preview sizes its side, front and back wall planes from the wrong dimensions. Every wall currently scales by the node's x and z, so it ignores the node's height. For non-cubic nodes the preview walls come out the wrong size. Each wall should match the face of the node it represents.

When the visual translation editor builds the preview, faces[2] through faces[5] each get a localScale of nodeSize.x/10 by nodeSize.z/10, the same as the floor plane. A Unity Plane lies in its local x–z. The side walls (faces[2] and [3]) are turned 90° about z, so their local x runs along world y. Their x extent should therefore come from nodeSize.y and their z from nodeSize.z. The front and back walls (faces[4] and [5]) are turned about x, so their local z runs along world y. Their scale should be nodeSize.x by nodeSize.y. With a cube this mistake is invisible, which is probably how it slipped through. I'll change only the scale components and leave positions and rotations alone.

For the test, I'll extend the existing preview test. After the Clear, it sets nodeSize to the asymmetric 2,4,6 so that each axis is distinguishable, calls Initiate again, and asserts the scales. Children 2–3 should be (0.4, 1, 0.6) and children 4–5 should be (0.2, 1, 0.4).